The diagram model in EditArea.Models no longer builds against the current ConditionalJumpItemModel. It still compares against an old jump-type name for iterate jumps, while the model now calls these JumpItemTypes.Iterate. The same code also cannot run without WPF, for example in the off-Windows test runs, because of how it schedules the undo commit. Iterate jumps should keep being detected and reconnected on drop and when building connectors. Undo grouping should still work in the app. The model should be usable in tests where no WPF application or dispatcher exists.

Today the model checks for iterate jumps in four places with `JumpType == ConditionalJumpItemModel.JumpTypes.ItrJump`. One is in the connector-building branch, where the jump sits at an end point and becomes branch 1 with ConnectorTypes.IterJump. The other three are the drop paths that call ReconnectIterJump. The enum now lives as JumpItemTypes, and the iterate value is Iterate. Sibling model files are moving their comparisons onto JumpItemTypes.Iterate too, so I switch all four sites to that value. None of the logic around them changes.

The undo helper starts a transaction through Program._UndoManager. It then posts a closure that commits it if `!trans.IsClosed`, using a freshly constructed System.Windows.Threading.DispatcherSynchronizationContext. Creating that context drags in WPF and binds to whatever dispatcher the current thread has, which is wrong or unavailable in headless tests. I post to SynchronizationContext.Current instead, using a null-conditional call. In the WPF app that is the UI thread's DispatcherSynchronizationContext, so the behaviour there should be the same. I prefer this over wrapping WPF access in a try/catch for FileNotFoundException, as other files here do with Application.Current. The general SynchronizationContext API is already enough, and no WPF type is touched.

The edge case is a missing context. The post then does not happen, and the transaction stays open. The intent is that the next Undo or Redo closes it. I still need to confirm that the undo manager really commits an open transaction in that case. I'll leave a comment explaining this.

Tests should cover three things. A dropped ConditionalJumpItemModel with JumpType Iterate must still trigger the iterate reconnect. An end-point iterate jump must get branchNumber 1 and an IterJump connector. Starting an undo transaction with no SynchronizationContext must not throw, and the edit must still be undoable.